Our services trace and log errors with event IDs typed inline as bare numbers. The SharePoint service code passes 50009 to every WriteTrace call in its catch blocks. This makes it hard to see what an ID means, and easy for one call site to drift from the others. We want every error trace in this service to take its ID from the shared log-message definitions the other services are moving to. Logged output and behaviour must stay exactly as they are today.

The service has four catch blocks, among them the per-item handler that sets lc.message and the site-explorer handler that sets siteexplorer.message. Each one gets SPDiagnosticsService.Local and calls WriteTrace with the literal 50009 and an "Elnerex" SPDiagnosticsCategory (TraceSeverity.Unexpected, EventSeverity.ErrorCritical). The number carries no meaning where it is used, and it is repeated four times. The neighbouring list-items service is already changing from the literal 50006 and an inline message string to LogMessages.SVC_ERROR_EVENTID and LogMessages.GET_LISTITEMS_FAILED. This file should match that.

I will replace each 50009 with a named constant, LogMessages.EXECUTION_ERROR_ID, and leave the rest of each call as it is. The category, the severities and the message arguments do not change. I could also pull the whole repeated WriteTrace block into a helper, since it appears four times. That is a larger refactor, though, and it is not needed to remove the magic number. Keeping each call in place keeps this change small and easy to check.

The one thing that must hold is that the constant equals 50009 and has a type WriteTrace accepts as its ID. Otherwise anyone filtering ULS logs on that ID would stop seeing these entries. I still need to check that LogMessages defines EXECUTION_ERROR_ID with that value. I also need to check that the namespace where LogMessages lives is already reachable from this file. A test or a quick review should confirm the constant's value. Beyond that, nothing in behaviour should change.